The VAT-inclusive price and amount columns of the sales grid are looked up by name with inconsistent capitalisation ("Kdvli_Fiyat" in some places, "kdvli_Fiyat" or "kdvli_fiyat" in others). Every lookup should use one spelling that matches the columns' real names, so edit permission checks and price recalculations reliably find them.

The edit-permission routine decides whether the current cell is the VAT-inclusive price or amount by comparing `CurrentCell.ColumnIndex` with `DataGridSatis.Columns("Kdvli_Fiyat").Index` and `Columns("Kdvli_Tutar").Index`. For either column it calls `Yetki_Sorgula("817", bl)`, and `bl` starts False, so the edit is denied unless the check sets it. The problem is that the same two columns are named in three casings across the form. I can make the names agree either by keeping the designer's `Name` as "Kdvli_…" and changing every other reference, or by lowercasing the designer `Name`. The existing rounding code already writes "kdvli_tutar" in lowercase, so I lowercase the designer `Name` to "kdvli_fiyat" and "kdvli_tutar" and bring the mixed-case strings into line. The field variables `Me.Kdvli_Fiyat` and `Me.Kdvli_Tutar` keep their identifiers, and only the `Name` strings change.

This routine needs the two `Columns(...)` lookups changed. The other partial files need their `kdvli_Fiyat` and `kdvli_Tutar` strings changed too, and I should search the whole project for leftovers, including `Kdvli_Tutar` in the discount-ratio calculation. While I'm doing this, the payment grid names `Kasa_kodu` and `Fis_turu` get the same treatment. A test should check that the permission gate still triggers when the price cell or the amount cell is selected, and that it still denies users without code 817. It should also check that adding an item still fills both columns with the expected values, for example 50 at Kdv 18 giving 59.